Looking up a value name for a display in the per-user registry uses an exact, case-sensitive match. Write stores names upper-cased, so checking for "contrast" after writing "contrast" reports that the name does not exist, even though Windows itself treats value names without regard to case. The existence check should find a name in any case. Registry keys opened by these helpers are also left open after use. They should be released once each operation finishes so handles do not pile up over repeated calls.

The name-existence check opens the per-display subkey under Registry.CurrentUser, reads GetValueNames, and tests the array with LINQ Contains. That comparison is ordinal and case-sensitive. Write, however, calls SetValue with keyName.ToUpper(), so any caller passing a lower- or mixed-case name gets false for a value that is really there. The comment in the check even admits this mismatch. The fix is to pass StringComparer.OrdinalIgnoreCase to Contains. That matches how the registry resolves names, and it is better than upper-casing keyName in the check. Upper-casing would only line up with Write's convention and would still miss names stored some other way, such as the string writer that keeps the name as given.

Separately, every helper here opens a RegistryKey and drops it: the subkey-exists check, the name check, Write (OpenSubKey or CreateSubKey writable), and the delete path. RegistryKey is IDisposable. I'll declare these with using var, so the handle is released on every return path, including the early return true in DeleteKey when the subkey is null. A using declaration on a null key is fine. In the method that stores string data with SetValue(name, data), I'll close the key explicitly right after writing. The comment about a missing value throwing in DeleteKey still holds; disposal doesn't change that behaviour.

The sibling helper file has the same leaked keys and the same case-sensitive Contains, so it gets the same treatment. Its comments should describe case-insensitive matching. The existing test asserting that CheckKeyNameExistance returns false for "contrast" after Write encodes the old bug. It should be turned around to assert true, pinning down that a name written through Write is found regardless of the case passed in.